Tidy up two helpers in BXMonoUtil that carry pointless temporary variables. GizmosDrawLine copies its width parameter into a local and then uses only that copy throughout. The list-copy helper at the bottom of the class builds a list into a named local just to return it. Neither temporary adds anything, and both make the code slightly harder to read. The goal is the same behaviour with less clutter: the same gizmo lines and boxes for every width, and the same fresh list returned from the copy helper.

In GizmosDrawLine, width is copied into widthTemp right after the color is set, and nothing reassigns either name afterwards. width is a float passed by value, so the copy protects nothing. Every later use, from the 0.03 threshold check to the offsets and sizes of the four DrawCube calls, reads widthTemp. I'll use width directly everywhere. The threshold stays exactly `<= 0.03`, so widths up to and including 0.03 still draw plain lines and wider ones still draw boxes. Each cube keeps the same position and size arithmetic, with only the variable name changing.

The helper at the end of the class copies the input list into an array with CopyTo. It then builds a new List from that array and stores it in mlist only to return it on the next line. Returning the new List directly does the same thing. I'm keeping the array-copy step as it is. The comment above it says the copy exists so callers can iterate it while removing items from the original, and the returned list must stay a separate object from the input. Constructing the list straight from the source list could be simpler. Since this is a cleanup, though, I'd rather not change the copy steps themselves.

These are pure renames and inlinings with no logic change, so no callers or signatures are affected. If any test covers this, it should check two things. Widths at 0.03 and just above still split between lines and cubes at the same point. The list helper still returns a new list with the same items in the same order, and that list is unaffected when the original is later modified.